The traffic car no longer builds: its environment-configuration handler refers to a daytime value and a modifier type that the reworked environment service no longer offers under those names. As a result the car cannot switch its dip lights for night or fog. It should compile again and keep that behaviour.

OnEnvConfiguration switches on the dip lights whenever the daytime is not day. Otherwise it walks _environmentService.EnvironmentConfig.ModifiersApplied and switches them on when a modifier's ModifierType is TModifiers.FOG. The environment service has moved into the TellaDor.Services.EnvironmentService namespace. The daytime value is now DAY in capitals, and the applied modifiers come back as IModifierEnvironment instead of TEnvModifier. So both the comparison and the local variable's type need to follow the new names.

I write the modifier type with its full namespace instead of adding a using at the top. A sibling file aliases EnvironmentService to the namespace, which suggests a bare using could collide with a member or type named EnvironmentService, such as the _environmentService field's type. That needs a look. The lighting rules themselves stay as they are: any non-day time forces the lights, and otherwise FOG does. A test should pin down lights on for a non-day time, lights on for a day with fog applied, and the remaining path for a day without fog.